Changes made while processing a batch, such as likes, blocking or unblocking a contact, feed membership, feed details and the user's own profile, do not reliably reach the views watching them. Only a few kinds of object change are ever told. Every change stored by a batch should be announced once the batch is saved, so that, for example, sign-up sees the user's new name.

Right now this processor base class keeps its own `_EventsQueued` flag. It sets the flag when it queues an obj-in-feed event for a new, updated or deleted object, and its end-of-batch hook calls `ReleaseEvents` only when the flag is set. So the coordinator's queue is released only when this processor queued something. Code elsewhere, such as the like handling, block/unblock, feed membership and profile updates, either queues nothing or would have no one to release it. Adding a flag to each of those places would spread the same bookkeeping everywhere. Instead, the pipeline should call `ReleaseEvents` once per batch, right after the commit succeeds and `PostBatch` runs, before the task completes. Then any action can simply queue. I'm removing the flag and the release here, and making `NoObjs` protected so derived processors, probably the likes code, can queue with it.

Each of those sites then needs a queue call. The identity change during a profile update is a special case: it has to be told with the identity as the pipeline stores it, so I queue it from a follow-up action that runs after the commit. What happens to queued events when a commit fails still needs a look. A test should change the profile name and expect `ProfileChanged` with the `FullName` flag to arrive within a timeout.